The coin's cross-links panel does nothing useful today. Opening it in the demo scene shows an empty vertical or horizontal panel: it never fetches the cross-links document, never shows an app for each link, and has no loading indicator. The panel should work in both orientations. It should show a spinner while the links load, then one app entry per link with name, promo text, icon and bundle. Tapping an entry should open its store URL and report a cross-promo transition. If the document fails to parse, the panel should close instead of sitting empty. In landscape, the first two apps belong in the side table.

Right now the demo scene creates VerticalCrosslinks and HorizontalCrosslinks as bare inactive objects under the canvas and hands them to SyladexCoinController. Calling OpenCrosslinksPanel probably just activates the one that matches the screen orientation. Nothing reacts to that activation, so the panel stays empty. No test covers the panel at all. The existing broken-document test only checks push messages and push campaigns.

I'll give each panel a loader behaviour. On Start it subscribes to the XMLDownloader on the CROSSPROMO object and asks for the cross-links document. When the document arrives, it instantiates one app-panel prefab per parsed link under AppsTable, hides the loading animation, and unsubscribes. On failure it hides the animation, deactivates its own panel, and unsubscribes. Doing the work in Start means it runs when the controller activates the panel, so the controller itself needs no changes. The demo scene has to build the prefab (icon, name, promo text), the apps table, and a loading animation with outer and inner circles. The horizontal panel also gets the existing CrosspromoHorizontalHack, wired to the loader's AppsTable and a new SideAppsTable.

Wiring the hack in exposes a real bug in MoveTwoAppsToSideTable. It reparents child 0 and then child 1. Reparenting child 0 shifts every remaining index down by one, so the second call moves what was originally the third app. The second app stays behind in the common table. Both calls should take child 0. The guard that skips the move with fewer than two apps still holds.

In the tests I'll add a Link helper that writes a cross-link record. Unlike the push helper, it has no Id or ShowCount. The new test is a theory over landscape and portrait, with three links. After one frame it checks that the loading animation's outer circle has a negative z rotation, which shows the spinner is turning. After a simulated second it checks the names, promo texts and bundle names in order, and that every icon sprite is 64 wide. It also checks that the animation is hidden. The common table should hold 1 child in landscape and 3 in portrait. In landscape, Apps[1] should sit at index 1 of the side table, which is exactly what the reparenting bug would break. The ordering assumption relies on FindObjectsOfType returning creation order, which probably holds in this harness but deserves a look.

The click path is pinned by calling OpenLink on the third app. That should open "market://p3" exactly once and report ReportType=CrosspromoTransition with TargetBundleName=com.p3. The broken-document test grows to write a broken cross-links file and open the coin panel. It then asserts that VerticalCrosslinks can no longer be found and that no app panels exist. GameObject.Find returns null for inactive objects, so that assertion confirms the panel closed itself. I'll rename the test to say so.

For manual checks, the console program should gain an "app N" command that opens the Nth shown app. It needs to reject numbers outside 1 to the number of apps with a message rather than throwing.